The annotation code is full of casts that do nothing. Leader iterators are cast through java.util.Enumeration before nextElement is called. A null check compares two values that are both cast to System.Object. A PointXYZ is cast to System.Object before it is added to the results. All this noise makes simple loops over leaders hard to read and hides what the code does. The file should be tidied so that these paths read plainly, with behaviour unchanged. The same tidy-up is happening across the engineering classes.

Several places in this class go over a leader container with a com.fenvovio.jgl.ForwardIterator. Each one casts the iterator to java.util.Enumeration before calling nextElement and only then casts the result to Leader. This happens in the clone path that copies leaders, in the code that gathers annotation points from each leader's from and to points, and in the method that builds PointXYZ roots from leader to-points. The iterator type probably exposes nextElement itself, as the other annotation class in this tidy-up calls it directly on a ForwardIterator. If so, the Enumeration cast is dead weight, and it would also hide a compile error if that ever stopped being true. I'll call nextElement on the iterator directly and keep only the cast to Leader, which is the one that matters.

Two other spots have the same problem. The assertion about a missing defaultAnnotationOptions casts both sides to System.Object before comparing with null. Dropping those casts keeps a reference comparison, unless AnnotationOptions overloads the equality operator, which I still need to check. The results.add call wraps a freshly built PointXYZ in a System.Object cast that adds nothing. I'm not changing logic. The method still returns an empty AnnotationOptions instead of null when no default exists, and each root is still a new PointXYZ copy, so callers can change it without moving the leader.

This is purely a readability pass, so a test should pin down that behaviour stays the same. A cloned annotation's leaders must be separate copies. The annotation points must list from and to for each leader, in order. The root list must hold independent copies of the to-points. The missing-defaults case must still assert and then return a usable empty AnnotationOptions.